In the 3D chart, a grid with an unequal number of rows and columns is laid out wrong. The larger of the two counts is always placed along the canvas's longer side, so a wide grid on a tall canvas comes out transposed and bars land in the wrong cells. Columns should always span the width and rows the height, whatever the canvas's proportions.

Right now the code computes dMin and dMax from row and col. When width > height it divides width by dMax and height by dMin, and otherwise it does the reverse. That applies to both the step spacing (_wStep, _hStep, using n − 1 gaps) and the bar footprint (_wSide, _hSide, using n bars). The grid's orientation therefore depends on the canvas aspect rather than on the data. Whenever the aspect disagrees with which count is larger, the steps and sides get swapped. The offsets and scaling that follow probably assume a column-to-x and row-to-y mapping, and that is where the mismatch shows up.

My fix is to use col for the width and row for the height in every case. The width > height branches then compute the same values on both sides. I'm keeping them for now and will collapse them in a later cleanup. The early return above this code probably protects against the col − 1 or row − 1 divisor being zero, but I still need to check that it covers a single row or a single column, because the step would otherwise divide by zero. A test should use a non-square grid, for example 2 rows by 5 columns, on both a wide canvas and a tall one. It should check that _wStep is width/(col − 1) and _hSide is height/row in both cases.